The fragment that handles photo uploads refers to the gallery request codes through a bare top-level `Droid` namespace and imports it with `using Droid;`. That namespace reference is out of step with the project's `Evnonor.Droid` layout and can break the build or resolve ambiguously. The file should compile cleanly against the current namespace structure, with the camera and gallery result handling behaving exactly as it does now.

In the activity-result handling, the request code is checked against `Droid.GalleryRequests.CameraImageCapture` and `Droid.GalleryRequests.SelectPictureFromGallery`. The first check shows a "problem uploading photo" toast and returns. The others pick the gallery path (`GetPathToImageV2`) or the camera path (media scanner on `App._file`). The explicit `Droid.` prefix and the `using Droid;` directive assume a root namespace called `Droid`. This file lives in `Evnonor.Droid.Fragments`, and the enum probably belongs under `Evnonor.Droid`. If so, the old prefix no longer resolves, or it competes with `Evnonor.Droid` during lookup.

I will drop `using Droid;` and refer to `GalleryRequests` unqualified. From `Evnonor.Droid.Fragments`, name lookup walks up to `Evnonor.Droid` on its own, so no new import is needed. Re-qualifying each use with `Evnonor.Droid.` would also work, but it adds noise. `using Droid.Extensions;` stays, because `GetPathToImageV2` probably comes from it, though where that namespace lives still needs a check. The comparisons and branch order stay the same. A test only needs to confirm that the project builds and that gallery and camera results still take their branches.